The other-income and other-outcome detail reports in the fund reports, and the sales-detail report in the order reports, no longer line up with their data-layer queries, so the business layer cannot reach the data it needs. These reports should work again without the screens that call them having to change.

Right now `rptDetailOtherOutcome_giaPhuc` and `rptDetailOtherIncome_giaPhuc` in `B_ReportOfFund` pass straight through to `cls` methods of the same names. The data layer probably offers these two queries under `_priviRio` names now, so those calls no longer resolve. `rptChitietbanhang_Cailu` in `B_ReportOfOrder` has the same problem and needs to call `rptChitietbanhang_Elmedor`. I could rename the public facade methods to match the data layer. That would force every form and report that calls the `_giaPhuc` and `_Cailu` names to change too. I would rather keep the public signatures and change only the inner call, so callers notice nothing.

I still need to check that the data-layer methods take the same parameters in the same order: CPUID, fromDate, toDate, MethodID, MethodGroup for the fund reports, and the ByRef `noconlai` for the order report. The remaining balance has to keep flowing back to the caller. The neighbouring `rptDetailOtherIncome` overload, the one with i_Type and maChiNhanh, stays as it is. A test should build the project and then call each facade method over a date range. It should confirm the result matches what the data-layer method returns directly, and that `noconlai` is filled in.